The main window opens cramped at its default size. The solution tree on the left and the side panels of the annotation editor take so much width that little room is left for the central content. The window should open larger, and the side areas should be narrower, so the working area is usable without resizing.

Today the main form sets ClientSize to 1000 by 700 and docks tvSolution, the TreeViewAdv, to the left at 320 pixels, followed by a splitter. MDI children such as the annotation editor therefore get what remains after the tree. In the editor, pnlLeft (segment annotations) and pnlRight (the creation PropertyGrid) are each 300 wide. Together these fixed widths eat most of the horizontal space before the middle content gets any. I'll enlarge the client area to 1260 by 760, trim the tree to 260, and in the editor set pnlLeft to 240 and pnlRight to 260.

Because the tree sits next to a splitter, users can still widen it themselves, so a smaller starting width costs nothing. Making the form start maximized would also free space, but it ignores smaller screens and user preference. I should check that the new size fits common screen resolutions. I also need to check that the Italian button labels in the narrower left group, such as "Parola chiave..." and "Testo libero...", still fit. This is pure layout, so a manual visual check is all that applies.